The harvest follow-up palette sync is fragile in several places. A palette with no recorded actions crashes the candidate matching. A failed palette creation is recorded as an error but execution continues with no data. A null actions list, or one forbidden or unsupported action type, aborts the whole sync, so every remaining item is lost. An expedition request with no palette identifiers leaves a transaction open. The sync should skip palettes that have no actions, surface creation failures to the caller, report bad actions per item while still processing the rest, and never leave a transaction dangling.

Four weak spots in this sync code share one cause: failures that should be local either escape too far or get swallowed. In the candidate search, the code reads `palette.Actions.LastOrDefault().Timestamp!.Value` with no guard, so a null or empty `Actions` throws before the timestamp comparison. In `DoSyncActions`, `actions` is enumerated without a null check, and a `DataValidationException` from the `CRE` branch or the others leaves the foreach and ends the whole run. In `CreateExpedition`, `OpenTransactionAsync` runs before the empty-identifier check, and the early `return` neither commits nor rolls back.

For the palette case I take the last action with `Actions?.LastOrDefault()` and `continue` when it is null. A palette with no actions has no timestamp to compare against `syncInfo.Timestamp`, so it cannot be a candidate. Treating it as "older" and keeping it would be a guess I don't want to make. The `Timestamp!` assertion stays. I only guard the missing action, not a missing timestamp on an existing action.

For the creation `catch (DataException e)`, the current code adds to `errorExternal` and falls through with `data` still null. I keep the `errorExternal.Add` and then rethrow, so the caller learns of the failure instead of working with null data. This does change behaviour for callers, and I still need to check what sits above this method and whether it expects the exception. For `DoSyncActions` I return early on a null list, matching how the other lists are guarded. I also wrap each iteration's switch in a try that catches `DataValidationException` and adds `PaletteSyncResult.Create(pal.Action.PaletteIdentifier, e.Result)`. That reuses the existing result type, so one bad action produces one error entry and the loop moves on. I catch only that exception type, so other exceptions still propagate. In `CreateExpedition` I call `RollbackTransactionAsync` before the early return. It is the least invasive fix and leaves the rest of the try block as it is.

Tests should cover several cases. A palette with an empty or null `Actions` list is skipped without an exception. A palette whose last timestamp is equal to the sync timestamp is still kept, since the comparison is `<= 0`. A null actions list returns without adding results. A list containing a forbidden type followed by a valid one produces one error result and still processes the valid action. A `DataException` during creation reaches the caller. An expedition with no identifiers leaves no open transaction.